When the Visio retriever reads the active document from a running Visio instance, it keeps holding the Visio COM object instead of releasing it. It should answer only for Visio processes and always release that COM reference when the lookup ends.

The retriever probably obtains the running Visio.Application, reads the active document path and returns it, leaving the runtime-callable wrapper to the garbage collector. Until a collection runs, that keeps a reference on Visio, which can hold the process alive or keep the document locked. I want the release to be deterministic, so I end the Visio branch of GetDocument by calling Marshal.ReleaseComObject on the application. I put the release in a finally block so it runs even if reading the document throws. Waiting for GC or finalizers is what causes the problem, so that is not an option. Processes that are not Visio must return null before any COM object is touched.

The test uses the fake Visio.Application with a diagram path. It checks that "notepad" gets null. It also checks that "VISIO" reaches the release call, which shows up as a PlatformNotSupportedException, probably because the test runs on a platform without COM interop. The uppercase process name suggests the name check should be case-insensitive; I still need to confirm how the retriever compares process names.